Nothing in the shop tests covers the VIP trial message. When a trial notice arrives, the client should record the trial's remaining time, show the related prompt and ask the server for VIP info again. A later notice during an active trial must not reset that time.

The behaviour I want to pin down is the 32/3 notice, which carries an unsigned short and then an unsigned time. I have not confirmed what the handler does with it. It probably lives in VIPControl, and it still needs a look, so the test records the expected behaviour rather than my guesses about the code. The handlers are probably registered when Singleton<VIPControl>.Instance is first created, so I touch it first. I also point AppNet.gameNet at the fake socket. Before the notice arrives, I feed a 32/1 reply so the model holds VIP data, then clear socket.sent so only the new request is counted.

The test then sends a trial of 5. It checks that the last message sent is "32_1", that enjoyVipRemainTime is 5, and that isShowSup is set. A second notice of 60 must leave the time at 5, which is the case of a trial already under way. VIPModel is a shared singleton, so the test sets enjoyVipRemainTime to zero at the start and again at the end. That keeps state from leaking into other tests. No production code changes with this.